Saving a bill fails when an item's remarks or batch number contains an apostrophe, for example a remark like "customer's request" or a batch code with a quote in it. Both new item rows and edits to existing rows are affected, so the user cannot save the entry at all until they remove the character. Users should be able to type any text in these two fields, and the saved row should keep it exactly as entered. This matters because remarks are free text, and batch numbers come from suppliers, so apostrophes are common.

This block handles each grid row when the entry is saved. It builds text fragments that later become SQL statements. When `rtrin` is non-empty there are two update branches: one for rows where `qtytrin + freetrin` is zero, and one for all other rows. Both build a SET-style string `exps` of the form "unitid='…',Remarks='…',batchno='…',qty=…". When `rtrin` is empty or "0", the code builds a column list `exps` and a values list `exps1` for an insert. It then packs them into `str[l]` as "MBI~" plus the pieces separated by tildes. In every branch, `ColIremarks.Trim()` and `btchnotrnin` are placed directly between single quotes.

That is the cause of the failure. An apostrophe in either value ends the SQL string literal early. The statement the consumer of `str[]` builds then has a syntax error, and the save fails. The other quoted values, such as `unittrin`, `stretrin`, `ssyys` and `expdatetrin`, are probably ids, codes or dates the program produces itself. Remarks and batch number are the two fields a user types freely, so they are the ones to fix here.

The obvious cleaner fix is parameterised commands. But these fragments are not executed here. They are serialized into the tilde-delimited `str` array and handed to other code that assembles and runs the statement. Moving to parameters would mean redesigning that protocol and the code that reads it. The smaller fix fits the existing design: double each single quote with `Replace("'", "''")` at the point of concatenation. The database reads a doubled quote inside a literal as one apostrophe, so the stored text matches what the user typed. For remarks I apply it after `Trim()`, so the trimming behaviour stays as it is. The same treatment has to go into all three places, the two update branches and the insert values, or edits and inserts would behave differently.

Edge cases: an empty remark or batch stays empty. Text that already contains two apostrophes becomes four, which the database reads back as the original two. A value of just "'" becomes "''''" in the statement and is stored as a single quote. I need to make sure nothing downstream escapes these fields a second time. Otherwise the stored text would show doubled quotes, so the consumer of `str[]` still needs a look. Other entry screens probably build statements the same way and may need the same escaping. Reports or reloads that put these fields back into SQL, for example in a WHERE on `batchno`, also need checking so lookups still match.

A test should save a new row, then edit an existing row, each with an apostrophe in both remarks and batch number. It should confirm the save succeeds and that reading the row back returns the exact text. It should cover both update branches, including a row with zero quantity and zero free. It should also check that remarks with surrounding spaces are still trimmed, and that values without quotes save exactly as before.